The "${" sequence that gets stripped from directory paths, full paths and old full paths during XML serialization is typed out inline three times. It should be defined once in the shared labels, so the three attributes can't drift apart and the pattern can be found and changed in one place.

When an event is written to XML, each path attribute (directorypath, fullpath, and oldfullpath when it is present) calls Replace with a literal @"${" and an empty string. The three literals match today. But nothing ties them together, so a later edit to one could silently make the attributes sanitize differently. The comment already warns that these paths do not round-trip unchanged, and that behaviour is the point, so I am not touching the stripping logic itself. I am only moving the pattern into the Labels class as PathCleanupPattern. Labels probably already holds other shared strings, which is why it belongs there rather than in a private constant in this class.

The new member has to exist with exactly the value "${", or serialization output changes. Anything else that reads these attributes back may depend on that sequence, so it still needs a look. A test should serialize an event whose paths contain "${" and check that all three attributes come out stripped the same way. It should also check that oldfullpath is left out when OldFullPath is empty.